The adjustment-value enum in the shared core is being renamed for clarity: its fixed-amount member is now called Absolute instead of Amount. The amount-type switch component still refers to the old member. It needs to map its left position to the new name so the UI keeps compiling and behaving the same.

The component turns its two-way switch into an AdjustmentValueType. Its change handler sets AmountType to the Amount member when the switch is at SwitchPosition.Left, and to Percentage otherwise. getAmountTypeSwitchPosition does the reverse. It puts the switch on the left only when AmountType equals Amount, so any other value shows on the right, as the existing comment says. The enum member is being renamed to Absolute, alongside similar renames elsewhere such as FileType.File becoming Document and the ReportPeriod members. Both references here have to follow, or the build breaks. I keep the mapping logic exactly as it is and only swap the member name in both places.

A test should check three things. Left yields Absolute, and Right yields Percentage. Absolute maps back to Left, and any other value maps to Right. AmountTypeChanged still fires with the new value. Other places that use the old Amount member probably need the same update.